The desktop tests spend a whole table of cases re-checking the MaterialSkin colour palette: many Primary, Accent and TextShade values, each mapped to its hex code, with branching on the value's type to build a scheme. That checks the third-party library more than our app, is hard to read, and must be edited whenever palette coverage shifts. The suite should focus on the app's own behaviour and keep only one plain check that a colour scheme turns its primary palette value into the expected colour.

Today EachPaletteValueTurnsIntoItsColour is a theory over sixteen InlineData rows typed as object. For each row it decides whether the value is a Primary, an Accent or a TextShade, builds a ColorScheme with that value in the matching slot and fixed fillers elsewhere, picks PrimaryColor, AccentColor or TextColor to match, and compares it to ColorTranslator.FromHtml of the given hex. For Primary rows it also asserts that DarkPrimaryColor equals the same colour, which only holds because the same value fills all three primary slots. So the test mostly restates the library's lookup table through a chain of type checks, and that effort does nothing to cover the forms in this project.

I want to replace it with a single fact, APaletteValueTurnsIntoItsColour, that builds one realistic scheme with Indigo500, Indigo700, Indigo100, Pink200 and WHITE and asserts that PrimaryColor matches #3F51B5 by ARGB. This is probably close to the scheme the app sets up, though that still needs a look. It keeps a smoke test that the MaterialSkin scheme resolves a palette value, without the object parameter, the type branching or the contrived DarkPrimaryColor check. I am not keeping a slimmer theory, because any row list would still be a copy of library data.

Comparing ToArgb values stays necessary, since a Color built from HTML and one built from an integer need not compare equal as structs. Nothing else in this test class depends on the removed cases. The same pass over the suite also moves other tests toward app behaviour, such as the gathered-list link opening its article in the preview form.